In the schema generator's symbol picker, two preview captions are swapped. The preview for the outlet valve with pipe separator is labelled as a leakage valve, and the leakage valve preview carries the pipe-separator-with-outlet caption. Users pick the wrong fitting because the text under the image contradicts the image. Separately, the sink with wall-mounted fitting is registered so that its fixture symbol maps back to itself instead of to its matching drinking-water symbol, unlike every neighbouring sink and fixture entry. Each preview should carry its own caption, and the sink should map to its drinking-water counterpart.

In the preview image setup, each CreatePreviewImage call ties an ImageSubType, a bitmap from Res__Preview_Bitmaps, and a caption from ResString. For TW_Auslaufventil_Rohrtrenner the bitmap is right but the caption is ResString.X_LeckageVentil. For TW_Leckageventil the bitmap is TW_Leckageventil but the caption is ResString.X_RohrtrennerMitAuslauf. The two captions were crossed between adjacent lines, so each image shows the other fitting's name. The fix is to swap the ResString arguments so the subtype, bitmap and caption agree: the outlet valve with pipe separator gets X_RohrtrennerMitAuslauf and the leakage valve gets X_LeckageVentil.

I considered swapping the bitmaps or the subtypes instead. The subtype and bitmap names already match each other, so the captions are the only part out of place. Moving anything else would shift which stored subtype a user's choice produces, and that could affect existing schemas. Swapping only the captions changes display text and nothing that gets persisted.

The symbol data block pairs an AW fixture ImageType with its TW counterpart, then a descriptor string. Every neighbour follows that rule: AW13_SpueleX with TW13_SpueleX, AW15_KombiSpueleX with TW15_KombiSpueleX, and so on. AW14_Spuele_mit_Wandarmatur is paired with itself. The second argument should be ImageType.TW14_Spuele_mit_Wandarmatur. I still need to confirm that the enum member exists and that a TW14 image resource is registered elsewhere. If it is missing, the build fails or the lookup returns nothing, which would be worse than the current self-mapping. The descriptor string ";3;3;S;0;2;V;0" stays as it is.

I also want to check for edge cases. Anything keyed on the AW14-to-AW14 mapping, such as saved data or a special case that works around it, should be looked for before changing the pairing. The caption swap probably needs no other changes, unless the ResString entries themselves hold text that is wrong. I should check that X_LeckageVentil and X_RohrtrennerMitAuslauf actually say what their names suggest, because if the resource text were also crossed, this fix would swap the error back.

A test should build the preview table and assert that the preview for TW_Leckageventil uses the X_LeckageVentil caption and the preview for TW_Auslaufventil_Rohrtrenner uses X_RohrtrennerMitAuslauf. For the symbol data, a test should assert that the counterpart of AW14_Spuele_mit_Wandarmatur is TW14_Spuele_mit_Wandarmatur. A broader check would be worthwhile too: no AW entry should map to itself, and no two preview subtypes should share a caption unless that is intended. Such a check would catch this class of copy-paste slip across the whole table.